The requisition list's ship group and ship type filters cast each filter item's ItemObject to its concrete UI class before reading Id. Related files are dropping the same kind of redundant casts. Clean this filter up to match, with no change in which requisitions pass.

When _IsConsiderFiltersByShipGroupAndShipType is set and the requisition has a Ship, the filter looks at _CurrentShipGroup and _CurrentShipType. When either is non-null and its Type is UI_TypeItem.Class, it compares req.Ship.IdShipGroup or IdShipType with the selected item's Id. It reaches that Id by casting ItemObject to Shared.UI.Vessel.UI_ShipGroup or UI_ShipType. The same pattern is being removed in the requisition history filter and in a few other spots that cast enums and entities.

The direct access only compiles if ItemObject is already typed so that it exposes Id. That probably means the filter item's container is generic over the object type, and I still need to confirm this before relying on it. If ItemObject were object or dynamic, dropping the cast would either break the build or quietly change how the comparison binds. Once the typing is confirmed, the comparisons and the early returns stay exactly as they are.

A test should pin down that a requisition whose ship group or ship type differs from a Class-typed selection is rejected. It should also check that a matching one passes, and that a null or non-Class filter does not filter anything out.